The PAR-triggered delayed picture has no automated check. When the button trigger is enabled and a PAR reading jumps into the configured window, a delayed picture should be scheduled only on the tab at index 1. Nothing confirms that the tab at index 0 does not schedule one. Nothing confirms that the later snap fills in the gap fraction and turns flecks refreshing back on. A regression here would go unnoticed, so the behaviour needs a test that pins it down.

This is a gap in coverage, not a code defect, so the work stays in the test class. The existing tests already drive the form through reflection with TestApp.Get, Set and Call, so I follow that pattern. I enable ButtonTriggerEnabled with a 300–1500 window and push it into the form through refreshFlecksSettings_Tick. Then I feed AudioSampleGrabber a synthetic 16-bit buffer and call AudioSampleGrabber_DataReceived. With the PAR span of 20 from ci110.cfg, a level of 3277 (10 % of full scale) reads about 200 and 19661 (60 %) reads about 1200. Feeding low then high therefore steps from below the minimum into the window, which is the jump the trigger should react to. I set RefreshFlecks before each sample, because the handler probably only processes a buffer while that flag is true.

I run the same sequence on CurrentTab 0 and then 1, and assert that takeDelayedPicture equals whether the tab is 1. After the triggering read, RefreshFlecks should be false, which probably means readings are paused while the picture is pending. Calling snapPicture_Tick should then produce a gap fraction other than "0.0000" in lblGapFractionValue and set RefreshFlecks back to true. Running tab 0 first matters: it shows that a qualifying jump on that tab leaves the flag false, not just that the flag starts out false. The settings are global, so the values I change may need a look for leakage into other tests.